In the Morfometrie dialog, running a calculation fails when the input model path or the output grid path contains a space, for example a folder called "moje modely". The parameters handed to the computation are cut at every space, so the path arrives broken and no grid is written. Paths with spaces are common on Windows, so the dialog must accept them and produce the output.

Today Form1 builds retString as a series of " key=value" pairs. Inside the background worker it splits that string with a null separator and RemoveEmptyEntries, which breaks on any whitespace. A path such as "C:\...\moje modely\g.asc" therefore turns into two tokens, and Program.Run gets a truncated path plus a stray fragment. I could quote the paths, but then Run and every other caller would need to strip quotes. Instead I split only at a space that is directly followed by a word and an '=', meaning the start of the next pair, using a regex lookahead. The leading space gives an empty first element. That element has no '=' and Run probably skips it, but I still need to confirm this in Run. A path that itself contains " word=" would still break, which I accept as rare.

The test drives the real form. It fills inModel and outGrid through ComText with a grid inside "moje modely", clicks okBotton, and pumps messages until the form closes itself. A timer closes the Hotovo or error message box. Form1 leaves its handler in the static EventsClass.ProgressChanged, so the test clears that field by reflection, otherwise later tests would hit a finished worker. Finally it asserts that the grid file exists.